Several methods in the data services contract return or accept tuples whose element names no longer match what the implementing classes and their callers use. For example, BuscaConfigCifAgrupar exposes idCif, agrupaCNPJ and agrupaCategCliente. The contract's tuple element names should agree with the implementations, so the solution builds and the values read clearly at each call site.

The interface declares three tuple shapes with names that seem out of step with the rest of the code. SetStatusTitulo takes nested groups of (numTit, numEmp, dhiAlt, tipTit, integrado). BuscaConfigCifAgrupar yields (idCif, agrupaCNPJ, agrupaCategCliente). BuscarComposicaoConfigurada returns (orcamento, serv, descr). C# requires an implementing method to use the same tuple element names as the interface member it implements. If the implementations use different names, the build fails, or someone ends up dropping the names and falling back to Item1 and Item2. Renaming the implementations to fit the old contract is the other route. I prefer to change the contract, because the new names say what each slot holds: CodCifHCM, AgruparProcesso, AgruparComOutrosCIF, and CodigoServico, UnidComp, CodigoServicoFiscal.

I keep the element types, their order and the method parameters exactly as they are. Positional access and deconstruction therefore behave the same, and only code that reads elements by name is affected. Callers that still use the old names, such as .numTit or .orcamento, will stop compiling. I need to find them across the solution and update them. The summary on SetStatusTitulo still speaks of an "integrated flag" while the last element becomes ConfirmaTitulo, so that wording probably needs a look too. The real check is that the whole solution compiles. A small test that calls each method and reads the results by their new names would pin the contract down.